The pending order types in EnOrderType carry a redundant "Pending" prefix (PendingBuyStop, PendingSellLimit and so on). History records are moving to names like BuyStop, SellLimit, Close and Deposit, so the two vocabularies no longer match. The order types should be renamed to BuyStop, SellStop, BuyLimit and SellLimit, and every consumer should follow, starting with the order validator. Callers of the validator would then write the same names they see in history. Validation behaviour must not change: the same prices, sides and classifications should pass or fail as before.

The validator uses the pending order type names in two places. The price-side check is a switch over orderType. A Buy-side PendingBuyStop must be strictly above the current price, a Sell-side PendingSellStop strictly below, a Buy-side PendingBuyLimit strictly below, and a Sell-side PendingSellLimit strictly above. The generic Limit and Stop cases constrain only the Buy side, and anything else falls through to true. The second place is the classifiers. IsPendingOrder lists the four pending types plus Limit, Stop and StopLimit. IsLimitOrder covers the two limit types plus Limit, and IsStopOrder covers the two stop types plus Stop.

The need is purely a naming one. EnOrderType's pending members are being renamed to BuyStop, SellStop, BuyLimit and SellLimit, in step with the history-type renames the account facade is adopting. Once the enum changes, every reference here stops compiling, so this file has to move with it. The comment example in the price check also names "PendingBuyStop" and should read "BuyStop" so it matches the code.

I could keep the old names as aliases with the same values to soften the break. But two members sharing a value inside the switch would make one arm redundant, which at best is confusing. It would also leave two spellings in circulation, which defeats the point of aligning the vocabularies. A straight rename is cleaner. Every case, comparison operator and side condition stays exactly as it is; only the identifiers change.

For edge cases, I need the strict comparisons to remain strict, so that a price equal to the current price still fails. StopLimit must still count as pending while being neither a limit nor a stop type. Types not listed, such as Market, must still pass the price check. Other references to the old names probably exist elsewhere in the project, such as order builders and request mappers, and still need a look. The history filters in the account facade are being converted to the new EnHistoryType names in the same sweep.

A test should pin down behaviour through the new names. ValidatePendingOrder with a Buy BuyLimit at 1.0950 against 1.1000 should pass, and at 1.1050 it should throw OrderException. A Sell SellStop at 1.0950 against 1.1000 should pass, and at 1.1050 it should throw. IsPendingOrder(SellLimit) and IsStopOrder(BuyStop) should return true, and IsLimitOrder(BuyStop) should return false. Together these confirm that the renamed members land on the same arms and classifications as before.